When a stored record is inserted, updated or deleted, the audit note for that operation is passed to DatabaseRecord's UpdateNote. Each of these operations creates a new DatabaseRecord and writes its note once, so updating is the wrong semantics: every audit note for an insert, update or delete should be added as a new entry in the change log. This matters because the log is the history of every data change.

In StoredRecord4, the update path logs only when saved and writeLog are both set. The delete path logs whenever DeleteRecordCore succeeds. The insert path logs when newId is above zero and writeLog is set. Each path constructs a fresh DatabaseRecord with RecordKind.StoredRecord and the matching RecordCategory, then calls UpdateNote with a string-table prefix plus a description. Because the object is brand new and used once, writing the note probably means adding a row, not changing an existing one. I expect the call should be InsertNote. I still need to confirm what UpdateNote and InsertNote each do inside DatabaseRecord before I rely on that.

The fix is to switch each of the three calls to InsertNote. I am not changing the conditions, the prefixes or how the descriptions are built. Putting a workaround inside UpdateNote would hide the real meaning, so I won't. The same pattern appears in LedgerEntry2, EntityRecord2, LinkRecord, Record3, RecordEntity and probably other files, and all of them need the same switch. A test should run insert, update and delete and check that each adds exactly one new note with the right kind and category. It should also check that no note appears when writeLog is false on insert or update.